The LanguageHelper method that maps the device's language to a two-letter code has a garbled, unreadable name, Get2LetterISOCodeFrobelnoFenLanguage. Callers can't tell what it does from the name. It should have a clear name saying that it reads the system language, and every caller, including tests, should use that name.

LanguageHelper's method switches on Application.systemLanguage and returns an uppercase two-letter code. Per its doc comment, unknown or unlisted languages fall back to "EN". The behaviour is fine, but the name Get2LetterISOCodeFrobelnoFenLanguage is unclear and misleads anyone reading Localization or the tests. I'm renaming it to Get2LetterISOCodeFromSystemLanguage, which matches what the body reads. I'm leaving the mapping itself untouched. This is a rename only, with no wrapper or alias kept. It's a public static method, though, so I still need to search the project for other call sites before I drop the old name.

The callers I know of are Localization's initialisation, where lang falls back to the device code when no language is given, and EconomyTests' DeviceLanguageGivesItsCodeAndLabelsFollowASwitch. That test sets CurrentUICulture and expects RU, EN, ZH, ZH for ru-RU, sw-KE, zh-CN and zh-TW. Its assertions stay as they are; only the method name changes. The test still pins down the mapping and the EN fallback for Swahili, and it restores the original culture in its finally block.